Two problems in the banking add-on. When the menus are torn down, the extended user-menu state is left set, so it stays wrong after menus are rebuilt. Also, an error while printing a report in the background print thread rethrows and is never shown to the user. Reset that state on teardown, and report print errors to the user in a message box.

The teardown routine calls CALLAZA_m_DeleteMenus and clears callaza_i_htMenus, but it never resets CALLAZA_p_MenuUserExtended. That flag probably records whether the extended user menu has been added. If it stays true after the menus are deleted, a later rebuild probably decides the extension is still there and skips it. I will set the flag to false between deleting the menus and clearing the hashtable, so the flag, the UI and the table agree again. Whatever sets the flag to true still needs a look to make sure a rebuild works after this reset.

CALLAZA_m_ThreadTlac runs the report through callaza_l_clsReportView on its own thread. Its catch does `throw exc`, which loses the stack trace. An exception there has no caller to catch it and may crash the add-on. Instead I will show it through CALLAZA_p_AddOn.CALLAZA_p_SboApplication.MessageBox, prefixed with callaza_i_sFormName and the method name, so the user sees which form and method failed. A test should check that a bad report path brings up the message and does not crash, and that removing and reloading the menus brings the extended menu back.